When the installer copies a folder to a destination that already exists, whether it wipes the destination first depends on comparing the folder's Error setting to a bare zero. The intent, to clear first only when the folder is set to replace, should be expressed explicitly and read plainly.

Inside the loop over evaluated destinations, the code deletes an existing destination directory before copying when `(int)folder1.Error == 0`. It casts the value to int and compares it against a magic number. Whether zero really corresponds to the replace behaviour depends on how `InstFolder.ErrorMode` is declared, and I still need to check that. If the enum's member order or explicit values ever differ from what this line assumes, the installer would silently delete directories in the wrong mode, or fail to clear them in the right one. Comparing directly against `InstFolder.ErrorMode.Replace` removes that hidden coupling.

I'll also update the comment so it names Replace instead of zero. The `Directory.Exists` guard and the `Utilities.DeleteDirectory` call stay as they are, and so does the fall-through where the copy goes over the existing contents. If Replace turns out not to be zero, this changes behaviour for folders that currently hit the zero path, so that needs confirming. A test should check two things: with Error set to Replace, an existing destination is cleared before the copy; with any other mode, its existing files survive.